The view-only check for the account screen uses bare numeric permission codes (60038 and 60039). Nobody can tell what they mean without looking them up, and the same codes can drift out of sync elsewhere. The check should refer to the account edit and view permissions by name, with behavior unchanged.

Right now the window checks `Sessao.Current.PermiteAcesso(60038)` and `PermiteAcesso(60039)`. If the first is denied and the second is granted, it treats the user as read-only, and only the edit button's icon and label change. The magic numbers hide which permission is which. I'm fairly sure `NivelAcessoBll` holds named access-level members, and `NivContaAlterar` and `NivContaVisualizar` look like the names for these two. I still need to confirm they resolve to 60038 and 60039, in that order, so the condition keeps its exact meaning: not alter, but visualize.

I'm keeping this to a pure substitution. The condition's polarity and the button behavior described in the comment stay exactly as they are. Other screens may hardcode the same codes and could get the same treatment, but that's a separate sweep. A test should pin down that a user with only the visualize permission gets the read-only button variant, and that a user with alter permission does not.